The tab-handling class carries two private delegate fields, TitlesChanged and StatusChanged. Several methods copy the public OnTitlesChanged and OnStatusChanged events into them, with a comment saying this stops a second handler from being attached and an event from firing twice. These fields are never invoked or read, so the guard does nothing, and the comment misleads anyone reading the event code. This clutter should go, with the events still raised exactly as they are today. The sibling controls have the same private delegate copies and should be cleaned up in the same way.

Today the class declares TitlesChanged and StatusChanged next to the public OnTitlesChanged and OnStatusChanged events. In the tab-switch path, the title-update path, the navigation path and the load-completed path, the code first does "if (TitlesChanged == null) TitlesChanged = OnTitlesChanged" (and the same for status), then calls OnTitlesChanged or OnStatusChanged directly. The comment says this keeps a second handler from being registered, which would make events fire twice. But the fields are only ever assigned. No subscription goes through them and nothing invokes them. Each assignment just copies whatever invocation list the event holds at that moment into a field that nobody reads. Subscribers to the events are unaffected, so the claimed protection against duplicates does not exist.

I could try to make the guard real, for example by checking the invocation list before subscribing. But duplicate subscription is decided wherever handlers are attached, and that belongs to the subscriber, not here. The honest fix is to delete the fields and every conditional assignment, and keep the direct OnTitlesChanged and OnStatusChanged calls exactly as they are. The fields have default (private) accessibility, so I still need to search the rest of the class for any other reads or writes before removing the declarations. The compiler will catch any I miss. I will not change whether or how the calls are guarded, so runtime behaviour stays the same.

The other controls follow the same pattern: they build a new delegate from the event, store it in a private field, then invoke it. There I will invoke OnClickResult, OnRefreshTitle, OnBack, OnNavigate and the rest directly inside their existing null checks, and drop the field declarations. A test should subscribe one handler to each event, trigger a tab switch, a title update, a navigation and a load completion, and check that the handler runs exactly once with the same url, title and status values as before.